The ST editor's variable monitor no longer lines up with the shared `DataType` enum in the `Mileria.GXW3.Domain.Managed.Lang` namespace. It refers to type names the enum does not define, such as `Bool`, `Unknown`, `FBTimer`, `Byte`, `Bit`, `WordSigned` and `DoubleWordSigned`. It also needs device-argument types that the enum lacks. The monitor should use the enum's real members, and it needs a way to express a monitored device argument's type code, data type and address.

This matters because the ST window must build, and every variable type must keep the same read sizes, decoding and displayed values it has today.

The variable monitor does three things off `this.DataType`. A switch picks the read size: 2 bytes for the 16-bit types, strings and the device data type and address, 4 for the 32-bit types, time and timer, 8 for lreal, and 0 for unknown. A second switch formats the value for display. A lazily built dictionary maps each type to a byte-array decoder. `CanMonitor` also rejects the unknown type, the constructor starts every monitor at unknown, and the address-length helper treats `String` and `WString` specially.

All of this uses short member names: `Bool`, `Int`, `Unknown`, `FBTimer`, `Byte`. The shared enum's members are named differently, for example `VarType_Bool`, `VarType_Unknown` and `BYTE`, and the enum also ends with entries like `LINT_STR` and `TIME_STR`. So the monitor no longer matches the type it claims to use. The neighbouring monitor file has the same problem with `Bit`, `WordSigned` and `DoubleWordSigned`, and the ST view code uses `Unknown` and `Bool` too. The device members `DeviceType`, `DeviceDataType` and `DeviceAddress` are used here but have no counterpart in the enum at all.

One option is to add the short names to the enum as aliases of the prefixed members. I'm rejecting that. Aliases share numeric values, so the read-size switch would get duplicate case labels, and the decoder dictionary would throw on a duplicate key the first time the lazy value is built. Renaming the references keeps one name per value. The mapping is direct for most types. `FBTimer` becomes `VarType_Timer`, `Byte` becomes `BYTE`, and in the other file `Bit` becomes `BIT`. `WordSigned` and `DoubleWordSigned` become `VarType_Int` and `VarType_Dint`, which is probably the intended meaning for 16- and 32-bit signed values.

The device types are monitor-specific, so I'll add them as three new members at the end of the enum. They need a comment naming their byte widths: 4 for the type code and 2 each for the data type and address. Adding them last should leave every existing member's numeric value unchanged, which matters if those values cross any boundary that still needs a look.

Behaviour should not move. The read sizes stay at 2, 4, 8 and 0. Time still decodes as a signed 32-bit value and displays through `TimeToString`. `String` still uses `Encoding.Default` with single quotes, and `WString` uses Unicode with double quotes. For string length, a declared length is used only when it is nonzero and below the option value, and string reads are still rounded up to two bytes per address. The `BYTE` decoder keeps the same `ToUInt32` call as before. Other files need the same renames: the `ConvertVariableMonitor`, `UpdateMonitorList` and `UpdateMonitorListEx` checks, the bit highlight check, the any-type mapping, the ST view's undefined-label default and the label-type update guard.

A test should cover each member the monitor handles. For each one it should pin the read size, the display formatting and the decoder, and it should confirm the decoder dictionary builds without a duplicate key. It should check that a new monitor reports `CanMonitor` false until it gets a known type. It should also check the string address count, for example a length of 5 giving 3 addresses, and that `WString` is not halved that way.